In a long home-page list, pressing the up key to select a row that is already in sight makes the list scroll anyway, even though nothing needs to move. The list should stay put when the newly selected row is visible, so keyboard navigation stays steady.

The code computes the visible band of the scrolled child bitmap. visible_top is the negated scroll offset, so a scroll of -120 gives 120. visible_bottom, however, is bm.myH minus visible_top, which gives 80 for a height of 200 rather than 320. Once the list has scrolled down far enough, the bottom falls below the top. Any row checked against that band then looks out of sight, which is probably why an up-key move to the row just above triggers a scroll. The fix is to add the bitmap height to visible_top, so the band always starts at the scroll offset and spans myH. The stale comment that describes the subtraction has to be rewritten too. The debug prints can stay as they are.

I still need to look at how the band is compared against the row bounds further down, and check whether bm.myH is really the viewport height and not the full content height. A test should drive the down key through a list of about 30 entries until the list scrolls (offset below zero). It should then press up once and assert that the selection moves back one row while myScrollBy stays exactly the same.